The typed list classes are cluttered with redundant casts, such as casting null to string before passing it as a DataColumn's expression argument. Other spots have similar noise: a pointless object cast or a temporary variable that is only returned. I want these classes tidied into plain, readable C# without changing behaviour. Columns, captions, read-only flags and returned values must all stay exactly as they are.

In this constructor the Groups table builds four columns: GroupsId, Name, Description and Ldapgroup. Each is created with the four-argument DataColumn constructor, with null cast to string as the expression argument. Each is then marked ReadOnly, given a caption equal to its name, and added to Columns. The cast looks as if it resolves an overload, but DataColumn has only one constructor taking a name, a Type, a string and a MappingType. A bare null therefore binds to the same overload and leaves the column without an expression, just as before. I considered replacing it with string.Empty. I'd rather not, because null is what is passed now, so I keep null and only drop the cast.

The same pattern shows up in the LookupType list, and in the batch list as the more verbose ((System.String)(null)) form. I am cleaning those too, along with a redundant (System.Object) cast on a getter's return value and a Clone-style method that stores its new UsersTypedList in a local only to return it. There are probably more of these in other typed lists, and they need a look. A test should confirm that each column keeps its name, DataType, caption and ReadOnly flag and has an empty Expression. It should also confirm that setting a value on a row already in the table still throws ReadOnlyException.